The Draw method of the spear projectile in NarutoMod uses meaningless local names: num for the arc height, a for the draw position, and num2 for the animation frame index. This makes the arc, stretch and animation logic hard to follow and easy to break when someone edits it. Please give these locals descriptive names so the method reads clearly. The rendered output must stay exactly the same.

Draw currently works out the projectile's arc offset as ArcHeightFactor times GenMath.InverseParabola of DistanceCoveredFraction and stores it in num. It then builds the draw location in a by taking the midpoint of origin and DrawPos and raising its z by num. The same num is passed to DrawShadow when shadowSize is above zero. The animation frame index, which is curInd clamped to the last entry of Graphic_Animation.subGraphics, goes into num2. None of these names says what the value means. That matters most because the nearby comments talk about the stretched plane and frame clamping, and the code underneath doesn't use those terms. I plan to rename num to arcHeight, a to drawLoc and num2 to frame.

This is a rename and nothing else. The computations, the clamp condition, the GridPlane size of 5 by test, and the arguments passed to DrawMesh and DrawShadow all stay the same. I'll leave test and pos alone, because test is probably a field used elsewhere and pos already says enough. All three renamed variables are locals inside Draw, so nothing outside the method has to change. The one risk is missing a use site. The arc height is used in two places, the draw location in one and the frame index in one, so I need to check that each reference is updated and that the result compiles. A test would check that the spear's position, its stretch and its frame sequence are unchanged across a flight.